The CMR print data is handed to the report as a 13-slot positional generic, so the template has to read fields by slot number. That is fragile and hard to read. Each value should reach the report under a meaningful name, with the printed output unchanged.

Today the method builds an `fu<string, …, int, …>` with thirteen positional arguments, numbered only by comments. Among them are the supplier header, `intrastat`, the weight (formatted to 2 decimals plus " kg", or empty when null), the volume (3 decimals plus " m³") and `goods_type`. Anything reading this object has to know the slot order. The other print models are moving the same way, replacing their `ft<…>` rows with named fields. I'll return an anonymous object instead. Member-access arguments such as `spec_header.account_supplier_full` or `CMRProductRow.goods_type` get their names inferred. The computed volume expression needs an explicit name to compile, so it becomes `volume`. The local `weightKg` is published as `weight` so it reads like its neighbours.

The method's declared return type and every consumer that reads the old slots still need a look, because they have to move to the new names. The middle slots also need checking for any computed expression that would need a name. A test should confirm that weight still prints empty when null, that the kg and m³ suffixes and decimal places are unchanged, and that the single-product-row branch still takes `invoice.weight`.